Finishing or cancelling an if on the right-hand panel gives the robot more energy than it had before the if was placed. The conditional's own cost gets added back even though it was never taken from the robot. The robot should return to exactly the energy it had when the if was placed, so players cannot gain energy this way.

The panel controller finds the AccionCondicional in aAccionesSelec and restores the robot's energy. Today it sets cr.iCantEnergia to ac.iCantEnergiaRestante plus ac.iCantEnergia. That amounts to a refund of the if's cost. But iCantEnergiaRestante is documented as the energy the robot had when the if was added. The conditional's EliminarBoton also says the robot was never charged for the if, because its cost came out of the Si list. So adding ac.iCantEnergia inflates the robot's energy by the cost of the if.

The fix is to assign ac.iCantEnergiaRestante directly and keep the ActualizarEnergiaInfoPantalla call. I could refund from the per-block iCantEnergiaRestante values instead. That would mix in energy spent inside the branches, which never touched the robot either. I should still check the ciclo path and any other place that restores energy for the same double refund. A test should place an if with a known cost, close the panel, and assert that the robot's energy equals its value from before the if was placed.